The constructor that builds the OLE DB connection string copies the file path into a StringBuilder only to read it straight back. That adds allocation and noise for nothing. The connection string should be built straight from the stored path and still come out exactly as before.

Right now the constructor stores strFileName, strFilePath and strProvider in fields. It then wraps m_strFilePath in a new StringBuilder and calls ToString on it once, with nothing appended, while building the "Data Source=" part. That round trip gives back the same text, so the builder does no work. It is also the only reason the file has a using directive for System.Text. I plan to concatenate m_strFilePath directly and drop both the builder and the directive.

Other rewrites, such as a format string or building the whole string in a StringBuilder, would change more than this cleanup calls for. Behaviour stays the same. The provider part, the backslash separator, the file name and the trailing semicolons are untouched. No difference: a StringBuilder treats a null path as empty, as does plain concatenation. A test should assert the exact connection string for a sample provider, path and file name.